The taskbar progress indicator for the archive transfer window does not reflect what the in-window bar shows. While the total size is still unknown, it should show an indeterminate (busy) state. Once the total is known, or the transfer has finished, it should show a normal filling bar. At the end it should be full, not stuck in whatever state it was left in.

Right now RenderProgress sets bar.Value from the progress report: 0 when p.Total is 0 and Result is null, 100 when p.Total is 0 and Result exists, and otherwise the clamped percentage. It then copies that value, divided by 100, into TaskbarItemInfo.ProgressValue, but it never touches ProgressState in that method. Whatever state the taskbar starts in probably just persists, so an unknown-total phase shows as an empty bar instead of a busy one. The completion path also only sets ProgressValue to 1 and leaves the state alone. The cancel path already resets the state to None.

I mean to set ProgressState on every render, using the same condition that drives the bar. It is Indeterminate only while p.Total is 0 and Result is null, and Normal otherwise. That keeps the taskbar and the in-window bar consistent, including the case where the total is 0 but Result is already set and the bar is forced to 100. On success I also set Normal explicitly before setting the value to 1. That way the final state does not depend on the last report. The starting state and the error path still need a look, to check they fit. A test should pin the state for a zero-total report before and after Result is set, and after completion.